When a card's text field holds something that isn't a number, such as a name in multibyte characters, the encoded bytes can be longer than the field's slot. They then spill into the next field. Text should be cut off so it stays inside its declared width.

The conversion is fixed for numeric values. 0 gives type 0, 1–64 gives type 1 and one byte, and other numbers go out as ASCII with type 2. Non-numeric text is encoded with Encoding.Default as type 2. The existing comment already admits it "may run past systemByte-1 bytes". The final Array.ConstrainedCopy copies bytes.Length bytes starting at address+1, so a long string overwrites whatever follows the slot. The slot is systemByte wide, and one byte goes to the type marker, so the data may take at most systemByte-1 bytes.

The smallest fix is to clamp the copy length to Math.Min(bytes.Length, systemByte-1) and update the comment. Truncation can split a multibyte character. That is accepted, because the width is fixed. A test should use a 3-wide message slot with "張三" and expect the type byte followed by just the first two encoded bytes. Nothing after the slot should change.